The writable VFS code no longer builds against the current common client library. The lock-editing calls use EditLockType member names that the library does not define. Undoing a locked item and releasing locks as a check-in need to compile again and behave as before.

The single-item path passes EditLockType.CancelCheckout to itemHandler.EditLockedItems, using repInfo.Id and a branch id that falls back to -1 when there is no current branch. The multi-lock path passes EditLockType.CheckIn. The enum now appears to expose these operations as Undo and Checkin. That is probably part of a wider library update, since the sibling VFS code also switches to DiffModifiers.ReturnForApplying and fully qualifies Codice.CM.Common.Localization, which suggests a name clash. I plan a straight rename rather than a local alias or wrapper. The meaning is unchanged, and an extra mapping layer would just hide the library's vocabulary.

The branch-id fallback and the comment about check-in versus cancel semantics stay as they are. Before I finish I still need to check that Undo really means cancel-checkout and not some other undo. A test should pin down that single-item release sends Undo and bulk release sends Checkin, including the -1 branch case.